When the flat combo box is set to an owner-drawn mode, as the main window's filter type box (正 / 負) is, its items probably come out blank because nothing paints their text. Owner-drawn flat combo boxes should draw each item's text on their own, with the selected item in the system selection colours, so the list stays readable without every user writing its own drawing code.

Today LanlalorFlatComboBox does not override OnDrawItem, so an owner-drawn instance probably relies entirely on someone handling DrawItem, and the filter type box gets an empty list. I will override OnDrawItem in the flat box. It draws the background and then, only when e.Index falls within 0 and Items.Count, draws GetItemText of that item. The text colour is SystemColors.HighlightText when the state includes Selected, otherwise e.ForeColor. It is drawn with NoWrap and vertical centring inside e.Bounds. It then draws the focus rectangle and calls base.OnDrawItem, so any DrawItem handlers still run afterwards. An index of -1, as for an empty box, gets only the background and focus rectangle.

The skin editor's derived combo draws its own colour swatch and name and then calls base.OnDrawItem. Once the base paints text, that call would draw the plain item text over the swatch, so I will drop it there and say so in a comment. Doing that also stops DrawItem from being raised for that subclass, so I still need to check whether anything subscribes to it. The test uses a small subclass that calls OnDrawItem directly on a magenta bitmap for index 1 with the Selected state. It then asserts that both SystemColors.Highlight (the background) and SystemColors.HighlightText (the text) appear among the pixels.